In the console driver loop, the variable holding each split input line is called `a`. That name says nothing about what the line represents. A reader has to work out that index 0 is the message sent to the ball and indices 1 and 2 are mouse coordinates. The loop should read clearly without changing behaviour.

The loop reads lines from standard input and splits each one on spaces into an array named `a`. If there are more than two tokens, `a[1]` and `a[2]` are parsed as the mouse x and y and assigned to `Input.mousePosition`. Then `a[0]` is sent as a message to `ball`, `game` gets "Update", and every object's position in `GameObject.scene` is printed. Each line is really one frame of simulated input, and a one-letter name hides that.

I'll rename the pattern variable to `frame` and update its four uses. I'm keeping this to a rename rather than also unpacking the tokens into separate named locals: the length check and indexing stay exactly as they are, so parsing, the `Length > 2` guard and output ordering can't drift. No other file refers to this local. Existing output for any given input stream should stay byte-for-byte identical, and that is what a test should confirm.